The continue/reset code clears the arrow lists and then destroys every object tagged "up", "down", "left" and "right". The local arrays holding those lookups are named arrows1 through arrows4, so a reader has to count to see which tag each one holds. Rename them after their tags so the cleanup reads plainly. Behaviour must stay exactly the same.

In this reset block, after leftArrows, rightArrows, upArrows and downArrows are cleared, the code calls GameObject.FindGameObjectsWithTag once per direction and destroys every result in a loop. The arrays are named arrows1 to arrows4, mapping in order to "up", "down", "left" and "right". Those names tell nothing about which tag each holds. They also read like the class's own arrow collections, which they are not. They are throwaway scene lookups. Naming them upTagged, downTagged, leftTagged and rightTagged ties each one to its tag and sets it apart from the list fields above.

A shared helper or one loop over the four tag strings would be tidier, but that changes structure. This is meant to be a pure rename. I keep the four separate lookup-and-destroy loops, the tag strings, the loop bounds and the odd indentation on the "left" lookup as they are. The arrays are locals, so nothing else in the file or project refers to them and nothing else needs to change. power is still set to 0 afterwards. There is no new behaviour to test. The existing continue flow should still remove all tagged arrows and resume without game over.